Popups across the game are opened through a mix of scene IDs whose names say little about what they do: PopupOkCancel and PopupOk here, and elsewhere POPUP, POPUP1–3, Popup, Generic, Result, ApiError. In the raid event top screen, the discard and help confirmations and the help-finished notice should open through the unified popup scene IDs, so that every dialog picks its scene by behaviour and stays consistent with the rest of the UI.

In RaidEventTopController, OnDiscard and the help-confirm handler both set a checkpoint and then call LocalTransition with UIScene.Id.PopupOkCancel. They pass a PopupModel with TitleLabel.Confirm and the confirm text, CHECK_DISCARD_CONFIRM_TEXT or CHECK_HELP_CONFIRM_TEXT. After help finishes, CHECK_HELP_FINISH_TEXT is shown through UIScene.Id.PopupOk. The same consolidation is going on in other controllers. Two-choice confirmations such as the gacha "go to shop?" dialog and the item-use confirm move to PopupMessageQuestion. Single-button notices move to PopupMessage or PopupMessageClose. So I map PopupOkCancel to PopupMessageQuestion and PopupOk to PopupMessage. PopupMessage is the choice elsewhere whether the callback is keyed on OkBt or CloseBt, while PopupMessageClose seems to pair with CloseBt.

The PopupModel arguments and the callback dictionaries stay as they are. The catch is the button labels. The callbacks here are keyed by ComponentLabel, and the new scene prefabs need to expose the same button labels, probably OkBt and a cancel button. If they don't, a handler silently never fires. I still need to check the prefab wiring, and whether the old PopupOkCancel and PopupOk IDs are still referenced anywhere before they are retired. A test should open each of the three dialogs and confirm that the right buttons appear and trigger the discard and help callbacks.